Plan verification reports wrong profit for several plays. For 三星组选 and 不定位胆, every hit pays nothing, because the bonus table has no entry under those play names. 三星组选 should pay 三星组三 or 三星组六 depending on the drawn numbers. 不定位胆 should pay the 星不定位 entry that matches how many numbers are checked. Plan numbers typed without spaces are also misread. 定位胆 "123" should mean three bets (1, 2 and 3), and PK10 numbers should be read two characters at a time. Users depend on these figures to judge whether a plan actually makes money.

Right now `RefushData` reads one bonus with `CoreApp.Current.Bonus.TryGetValue(planName, ...)` and passes it into `Verify`. `Verify` then adds that same amount for every hit row. That works when the play name is itself a key in the bonus table. It fails when the payout depends on what was drawn. The table probably holds 三星组三 and 三星组六 rather than 三星组选, and the 二星 to 五星不定位 entries rather than 不定位胆. So `TryGetValue` misses, the bonus stays 0, and every winning plan looks like a pure loss.

I want the bonus chosen per hit, from the winning draw. In `Verify`, the hit row covers j terms starting at i, so the term that won is `draws[i + j - 1]`. I will move the lookup into a small helper that takes that draw and the single `bonus` parameter goes away. A fixed name map from play to key would not work for 三星组选, because the same plan pays differently on a pair than on three different numbers. The decision has to look at the draw.

For 三星组选 I take the three numbers starting at `Position - 1` and count the distinct values. Two distinct values is 组三 and three is 组六. A triple gives one distinct value, so it falls back to the play name itself, which has no entry and pays 0. 不定位胆 checks the whole draw, so the key is the draw length as 一 to 五 followed by 星不定位. I only do this when the length is at most 5, otherwise I keep the play name. Every other play still uses its own name, so plays that already paid correctly are unaffected. Cost stays `cost * j` as before.

`ParseNumbers` has a separate problem. It splits a spaceless bet into characters only when `NumberCount > 1`. For 定位胆, "123" therefore becomes one bet on the number 123 instead of three bets on 1, 2 and 3. For PK10, where numbers are two digits, splitting per character is wrong in any case. I will make the split depend on the text itself: if a spaceless part is longer than one number's width, cut it into width-sized pieces. The width is 2 when `Public.fenlei` contains "pk10", otherwise 1. A single-digit bet, or a single two-digit PK10 bet, is left whole. The doc comment should mention the PK10 rule.

The caller in `RefushData` just drops the bonus argument. Because the helper reads `CoreApp.Current.Bonus` on each hit, profits track the loaded table.

Tests should drive the view model's `RefushData` with a cycle of one, against the bonus table that `LoadBonus` loads, and check each row's `Profit`. For 三星组选 with "112,123" (two bets at 2 each, so 4 per term), the expected rows are 640−4 on a pair, 320−4 on three different numbers, −4 on a triple, then the trailing 0 row. For 不定位胆 "7" on five-number draws, a hit should pay 3.8 (五星不定位) less the 2 cost, a miss −2, then 0. For 定位胆 "123", the cost should be 6 per term, giving 19.4−6 on a hit and −6 on a miss, which confirms the digits are read as three bets.